The "Cập nhật hồ sơ quét" action (btnCapNhat on frmUViLIS) builds the register page of each parcel, including its area. On a machine whose culture writes decimals as 120,3, nothing checks that the fractional area reaches SoDienTu intact. We need that guarded so comma-culture users do not get broken or wrong areas.

Other actions in this class already have comma-culture coverage through ListsTests.CommaCulture, but the scanned-records update on frmUViLIS does not. That path reads Dien_Tich from THUADAT and writes dienTich into SoDienTu. If the number is formatted or parsed with the current culture anywhere along the way, a comma culture could emit "120,3" into SQL, which would either break the statement or split into two values. It could also misread the source value, so a wrong area is stored without any error. I still need to look at how the form builds that statement. Since this is a test-only addition, the test either confirms the path is already culture-proof or shows where it is not.

The setup reuses the existing helpers. I seed a ThuaDat row in the ViLis catalog for commune XaID 7 (Communes), with sheet 3 and parcel 7. I add a matching THUADAT row with Dien_Tich 120.34 and a SoDiaChinh owner row for the same commune, sheet and parcel. Then I open frmUViLIS and point txtDiaChiGoc at ViLis. Only the click runs inside CommaCulture, so the seeding itself cannot be what fails. The assertion reads dienTich back through Server for thuaDatId 20 and expects "120.3". That pins both the dot separator and the one-decimal value the register page probably keeps. I should confirm that the rounding to one decimal is what the tool really does and not an assumption of mine.